When a user replaces the product on an order line from the product-selection form, two records should change: the order line and its reservation line (type 12). Today the two updates run separately and any error is ignored. One can succeed while the other fails, leaving the order and its reservation pointing at different products. The form still shows the new product and closes as if all went well. The swap should be all-or-nothing. On failure the user should see the error, and the row should keep its old product.

The confirm handler first copies the focused grid row into `_satir`: `UrunID`, `Sekil`, `Yuzey`, `Tedarikci`, `Kalite`, `CapKalinlik`, `EnEt` and the rest. After that it sends two UPDATE statements through `ExecuteReader`. The first sets `ITEM_ID` and `BIRIM_ID` on `LANRERO_{firma}_SIPARIS_S` by line ID. The second sets the same columns on `LANRERO_{firma}_FSATIR` where `SIPARIS_SATIR_ID` matches and `TURU = 12`. Each call writes into `MyConnect.Instance.exp`, but nothing reads it, and `Close()` runs regardless. A failure in either statement goes unnoticed. If only the second fails, the order line and the reservation disagree in the database. The in-memory `_satir` has already taken the new product, so the screen reports a change that may not have happened.

The fix has two parts. The two statements must share one transaction, and `_satir` must change only after that transaction succeeds. `ExecuteNonQuery_WithTransaction` already takes an array of `TransacsionArgumanlari`, returns a bool and fills `exp` by ref. The serial/lot insert path elsewhere relies on it the same way, so I'll pass both UPDATEs as `CommandType.Text` arguments. Checking `exp` after each `ExecuteReader` would not be enough. It could catch an error, but it could not undo a first update that had already committed. I also want the statements out of `ExecuteReader`, because they return no rows.

I'll read the product ID and unit ID from the focused row once, into locals, before building the commands. The SQL then uses those values, and `_satir.UrunID` is set from the same `urunID`. There is no second read that could disagree. The existing string formatting stays, since the values are integers from `_ToIntegerR()`. When the call returns false, I'll show "ÜRÜN DEĞİŞTİRİLEMEDİ." with the exception message and return. In that case `_satir` is left alone and the form stays open, so the user can pick again or cancel. On success, the display fields get assigned as they do now, and then `Close()` runs.

One edge case is an order line with no type-12 reservation row. The second UPDATE then touches nothing. As far as I know that is not an error, so the swap should still succeed on the order line alone. I should check that `ExecuteNonQuery_WithTransaction` does not treat zero affected rows as a failure. Another question is whether the caller treats the form's closing as a success signal. With the early return, a failed swap no longer closes the form. Any caller that refreshes on close should probably still behave correctly, but that needs a look.

A test should cover the success case: after confirming, both the `SIPARIS_S` row and its `TURU = 12` `FSATIR` row carry the new `ITEM_ID` and `BIRIM_ID`. It should also force the second statement to fail. Then the `SIPARIS_S` row must keep its old product, `_satir.UrunID` must be unchanged, and the form must not close. A third case is a line with no reservation row, which should still update the order line.